When a saved variable's independent or dependent array is transferred to the client, the receiving side doesn't know which data object the chunks belong to. Each incoming array should be tied to its data handle where one exists, while expression results, which belong to no dataset, should still transfer.

In the "StartIndependentDataTransfer" and "StartDependentDataTransfer" cases, the receiver creates a fresh LargeDataBufferGet(false) and returns its service name, ignoring whatever payload arrived. The sender builds an empty ArgMap, so nothing identifies which Data the stream belongs to. The buffer getter therefore holds chunks with no link to an owning data object. The sender side will put the data handle into the map when the Data has an owning dataset. The LargeDataBufferGet constructor will take an optional DataHandle, defaulting to null.

On the receiving end I check payload.Count == 0 and pass null in that case. Otherwise I pass payload.GetDataHandle(). An empty map therefore means no handle, which matches expression results. That is simpler than adding a flag argument.

A test should pin down that a saved variable's arrays still come back correctly after rectifying and restoring, for example that the longer array is cut to the shorter length. Transfers of expression results without a handle should keep working.